Across the LinuxStudio code, boolean checks are written by comparing against a local variable set to true, such as `flag`, `bexit` or `LoopEnd`. This makes simple conditions harder to read. The code should test the bool directly in each place, with no change in behaviour.

In NewLinuxCppProjectForm_Activated a local `flag` is set to true and used only in `GlobalSection.m_Connected == flag`. Comparing a bool to true gives the same result as testing the bool itself, so the local does no work. It only makes a reader stop and check whether `flag` is ever changed. I'll drop the local and test `GlobalSection.m_Connected` directly. The comment about `m_ConnectionId` needing to be a valid index when connected still applies unchanged.

The same pattern shows up elsewhere. `bexit` appears in InvokeNewLinuxProject, OpeningProjectFromRemoteServer, InvokeCompileCommand and InvokeRunCommand. `LoopEnd` is in Display. `flag` is in btn_add_Click and btn_Edit_Click around `serializer.serialize()`. I'll clean these up together so the style stays consistent. No new behaviour should appear, so tests only need to show that the connected and disconnected branches, and serialize success and failure, go the same way as before.